One partial file of E010_MitsumoriPanel is kept out of the build, so its members for the estimate panel never compile and nothing can call them. It should build with the rest of the panel and its members should work against what this program already has.

Right now the file opens with a note saying it is out of the build. The note says its members were written for another framework and that nothing calls them. It also says they rely on another product's comparison jump and row add (E001_MainMenuPanel, UdtComboBoxItem), while this program adds rows through MeisaiAddUp/AddMeisaiInputRow. To bring the file into the build, I first drop that note, since it would no longer be true. I also drop the static using of UdtComboBoxItem. Its members are probably unused here, and keeping the import would tie this file to that type for no reason. The static using of E001_MainMenuPanel stays, because code further down probably still uses it. I will check that.

The file's body probably also refers to panel members that do not exist yet. These include the detail layout, the hantei tekiyo list, the tab and spread grids, the meisai list, the copy filters, the tanka adoption helpers, GetRecord/SetActiveRecord and the display kbn. I would rather supply them as separate partial files with thin implementations built on DataControl and BukenInitData than rewrite this file's bodies. The project file probably needs the source included as well, and I still need to check that. A test should show that the panel compiles. It should also show that GetRecord returns null when there is no main row, and that SetActiveRecord leaves the selection alone when the record has no number.